The `subtitles` video filter definition no longer matches the shared filter model that the other filters are moving to. It still uses the older spellings for the filtering option flag and the yuv420p colour format. Its `filename` and `fontsdir` options are declared with a definition type that does not line up with the file-path storage their properties already read and write. This filter should follow the same conventions as `scale`, `overlaytextsubs` and `showvolume`, so the library builds consistently and path options behave the same way across all filters.

Right now the `subtitles` class marks its filter-level flags and every option definition with `AvOptionFlags.FilteringParam | AvOptionFlags.VideoParam`. Its single input pin and single output pin are declared with `ColorFormats.Yuv420P`. `filename` and `fontsdir` are declared as `OptionDefFilename`. The `filename` property, though, goes through `Options.FilePath["filename"]`, so the definition type and the storage accessor describe the same option in two different vocabularies.

The surrounding filters are being brought onto one naming scheme. `scale` and `showvolume` move their flag constant to `AvOptionFlags.Filtering`, and `overlaytextsubs` already uses it. `showvolume` writes colour formats in lowercase form (`ColorFormats.rgba`) and sample formats as `SampleFormats.FLTP`. If `subtitles` keeps the old spellings, it probably stops compiling once the shared enums settle on the new names, and at best it stays out of step with the rest. The fix here is a rename to the agreed names, not a behaviour change. I use `AvOptionFlags.Filtering`, `ColorFormats.yuv420p`, and the file-path option definition type for the two path options, which matches what the `FilePath` accessor already expects.

The code itself suggests another route. `ConstFlags1` already holds the flag pair, so each option could refer to it instead of repeating the literal `AvOptionFlags.Filtering | AvOptionFlags.VideoParam`, as `scale` does. That would be tidier, but here I keep the per-option spelling and only swap the flag name, so the edit stays mechanical and easy to check against the other filters. I also leave the pins as explicit yuv420p-only pins rather than widening them to `AllColorFormats` the way `scale` and `overlaytextsubs` now do. The restriction to yuv420p is a statement about what this filter accepts, and changing it would be a behavioural decision, not a rename.

A few edge cases are worth watching. The `f` option is described as a filename alias but remains an `OptionDefString`. Because of that, it does not go through the same path handling as `filename`, and it may deserve its own look later. `original_size` stays an image-size definition, and `alpha`, `charenc`, `stream_index`, `si` and `force_style` keep their types and defaults (`false`, `null`, `-1`). Only their flags change. The slice-threading, timeline and commands constants stay `false`.

Elsewhere, every other filter still using `FilteringParam`, the old colour or sample format casing, or `OptionDefFilename` needs the same treatment. Any code that switches on those enum members or option-definition types also needs checking. Serialized data that stores enum names as strings would be affected by the casing change, and I still need to look at whether anything persists these names.

A test should build the `subtitles` option definitions and confirm several things. `filename` and `fontsdir` should come out as file-path definitions. Every option should carry exactly `Filtering | VideoParam`. Setting `filename` should round-trip through the `FilePath` store. The input and output pins should each report yuv420p as their only format. A broader check across all filters, asserting that none still reference the old flag name, would catch any that were missed.